GetUnitAccounts has two problems. It fails for a unit that has no owner yet, such as one that InsertUnit has just created, when it should still return the unit's details with an empty owner. It also leaves the response's Item1 to Item4 lists empty. Those lists should hold the owner's open maintenance and water bills and, when the unit is rented, the tenant's, so callers can see what each party still owes on the unit.

Today the handler looks up the owner through `ifExists.User.UserId`. That goes through the navigation property. When the unit has no owner, or `User` is not loaded, it probably throws before the response is built. The unit already carries the foreign key `ifExists.UserId`, so I compare against that and no navigation is needed. The null check on `owner` that follows already covers an owner that is missing. A test should create a bare unit with no owner and expect unit number "103" back with a null owner.

For the four lists I add a local `Due` that maps an `Accounts` row to an `AccountsRequest`. `FeeTitle` falls back to an empty string because the message fields are strings. A local `Open` predicate matches the bill type, the person's `UserId` and the unit's `ResidenceId`. It keeps Active rows and, where allowed, Overdue rows too. The owner's maintenance and water lists and the tenant's water list take overdue bills. The tenant's maintenance list takes only Active. Owner and tenant can both be null, so I compare against `Guid.Empty` in that case, and that case matches nothing. The tenant lists fill only when `RentAvailable` is set.

Filtering on `ifExists.ResidenceId` only works if units have that field set. InsertUnit currently builds units with just `Building`. It needs to set `ResidenceId` from the building as well, with its own test. The accounts tests should check the counts for an unrented unit. For the rented unit, they should check that an overdue water bill lands in the owner's list with the owner's user attached, and that a pending maintenance bill reassigned to the tenant appears in Item3.